When the server is slow and the user saves the general settings before the server's copy of them has arrived, the late reply wins. The page is refreshed with the server's old values and the user's edit, such as a new arm delay, can be lost. Once the user has saved, their values should be what the device and the locally stored settings end up with, even if the server's settings reply comes later. The input detail pages also need to keep their "send alarm to server" and exit alarm ticks, both on the server and locally.

The general settings view model's Init subscribes SocketHelper_SettingsReceived to SocketHelper.MessagesReceived when the app is not SMS-only. It asks the server for fresh settings and loads the local copy in the meantime. The comment says the reply, which SocketHelper stores, then replaces what is on the page. Nothing stops that replacement once the user has saved. If the reply is still in flight when the user edits a field and saves, the handler is still subscribed. The late reply then probably pushes the old server values back into the view model, and from there likely into what is stored and sent next. The user's save gets quietly undone.

The save path already knows when the user has committed. It computes the exit value and then sends DeviceEditSettingsReq6 with the new settings. The simplest fix is to unsubscribe SocketHelper_SettingsReceived from MessagesReceived just before that send. After the user saves, no later settings reply can touch the page. I would rather do this than compare timestamps or add a "dirty" flag on every field. The only moment that matters is the save, and dropping the handler there keeps the rule in one place. I will also update the Init comment to say the reply replaces the page "unless the user saved first", so the intent sits beside the subscription.

One edge case is SMS-only mode. There the handler was never subscribed, and removing a delegate that is not attached from an event is harmless. Another is a user who saves twice: a second removal is equally harmless. I need to check that leaving the page without saving still lets a late reply land as before. Those paths do not go through the send, so that behaviour should stay the same. I should also check whether anything else unsubscribes the handler on page exit, so the save path does not double up badly.

For the test, the fake server exposes Server.Gate. Holding that lock while the user works reproduces the slow server deterministically. Inside the lock, I set the server's ArmDelay to 45, open the general settings, set GuardOn to "50", answer "Save" to the prompt, and go back to the settings page. After the log shows GeneralSettingsChanged, the server's ArmDelay and the stored settings' ArmDelay must both be 50. Checking both at once catches either side drifting back to 45.

I also want better coverage of the input detail pages in AnInputsSettings. Right now it checks only the name, the on state and the exit alarm flags of wired input 3, and it does little more than toggle unwired input 4. I will add a small local helper that finds the row whose first label is the translated caption for SendAlarmOnServer or Exit1. For SendAlarmOnServer it clicks the checkbox in that row. For Exit1 it clicks the checkbox in the row just below. Then it goes back to the zone page.

A second helper waits until the server holds settings for the given input. It returns the server's IsSendAlarmToServer and IsRecordVideoToSd, plus the stored IsOutputAlarmOn of the first output alarm. For wired input 3 the expected stored alarms become true, true, false, false, because the test already set the second one. Both inputs should yield true, false, true, which pins that the ticks reach the server and local storage and that recording to SD is left off.